The "Windows Hello for autofill" option is currently reserved for premium users: non-premium users get an upsell dialog when they turn it on, and the option always reads as off for them. It should be available to every user whose system supports Hello.

Right now the `Hello` getter only reports true when `MiscUtils.IsUwp()`, premium status and `Settings.Default.HelloForAutofill` all hold. The setter first shows an error if `HelloModel.IsAvailable()` fails. It then opens `PremiumDialog` and returns for non-premium users. I'll drop the premium condition from both. The getter then depends only on UWP and the stored setting. The setter keeps the availability error path and otherwise persists the value. With the dialog gone from this file, the `TallaTec.Ui.Dialogs` import is probably unused and can go, though I should confirm nothing else here needs it.

One edge case: someone who enabled the option while premium and later lost it will now see it as on again, because the stored setting is read directly. That matches the new intent. The autofill path that actually prompts Hello may have its own premium check and still needs a look. Tests should pin down three things. `Hello` mirrors the stored setting on UWP regardless of premium state. It is false outside UWP. Enabling it when Hello is unavailable shows the error and leaves the setting unchanged.